The Job Summary Report builder has no automated test. Nothing checks that generating a report for a job includes only the attributes the user selects and leaves the others out, or that the colour statistics come out right. I want a test that generates a real report for a known job and checks its contents, so that regressions in report generation get caught.

JobSummaryReportBuilder sits in the JobSummaryReport namespace and has methods like PrepareForReport, which is currently empty. No test exercises GenerateReport. I plan to nest an NUnit fixture inside the builder. That matches how I think fixtures are often placed in this codebase, probably, though I still need to confirm the convention. Wiring the builder by hand mirrors real use. The fixture builds a DBJobInformationDataSource from ATSIIAppsHelper.GetSqlConnection(). It shares one JobColorResultCalculator between a ReportBuilderHelper and a JobColorResultsAverager, and gets the job report source from ReportDataSourceFactory. This means the file needs usings for ATSIICore.Jobs and NUnit.Framework, and the project needs an NUnit reference. I'll check that elsewhere.

The test should generate a report for job 1 with only "Customer" selected out of that job's two attributes. It should then check three things. The Customer attribute node should read "Northwind Books". There should be no Press attribute node, which shows that unselected attributes are excluded. The Magenta statistic should read "1.49 -0.01", which pins down the averaging and formatting. The test depends on a database seeded with that job's data, so it is an integration test. Its expected values are tied to that fixture data.